The demo scene's Arabic GUIText example only shows plain letters. There is no way to see, or to choose, whether diacritics (tashkeel) are kept when the text is fixed. Let users control tashkeel per GUIText component, and have the demo show a voweled string with tashkeel turned off.

Right now the scene setup adds a FixGUITextCS to the "ArabicGUI" object and sets its text to "لا إله" in one chained expression. Nothing about diacritics can be set that way, and the sample string has none, so the demo never touches the tashkeel path. FixGUITextCS probably needs a public tashkeel field that it passes to the Arabic fixing call when it builds the displayed string. That component change happens elsewhere, and I still need to check that its default keeps today's behaviour for existing scenes.

In the setup code I hold the component in a local variable so I can set both text and tashkeel. I give the string a fatha ("لا إلهَ") so that turning tashkeel off visibly drops the mark. I leave "Arabic3D" and "ArabicExample" as they are. A test should confirm that with tashkeel false the rendered text has no harakat while the letters stay shaped correctly, and that with tashkeel true the mark is kept.